In CanhDongFx.Update the local names say the opposite of what they hold. The flag that is true when the player is within XA_NGUNG of Goc is called `xa` ("far"), and the player's SpriteRenderer is called `hanhDong`. That makes the show/hide logic read backwards and invites mistakes. I want the names to match their meaning, with behaviour left exactly as it is.

Right now Update fetches the SpriteRenderer from PlayerStats.Instance into `hanhDong`. It then sets `xa` to true only when the player exists, has a renderer, and is closer than XA_NGUNG to Goc. When that value differs from `dangHien`, it toggles every child object and every non-null entry in `diemSang`, and it returns early when the value is false. So `xa` really means "near". The comment above that block ("ở xa: ẩn… lại gần mới hiện") describes the right behaviour, but the name contradicts it. Someone reading `if (!xa) return;` would assume the effect stops when the player is near. `hanhDong` also gives no hint that it is the renderer whose sortingLayerID and sortingOrder (+25) decide where the effects draw.

I'm renaming only. `xa` becomes `gan` and `hanhDong` becomes `spToi`, and I keep every comparison, the early return, the sorting-order arithmetic and the `thanDao` fallback as they are. I won't invert the flag and flip the conditions, because that would touch logic for no gain. Both names are locals in Update, so nothing else in the class should need to change. A few other scripts get the same treatment for unclear locals at the same time. I'm not adding a test because behaviour doesn't change, but the project should still compile, and it's worth quickly checking in the editor that the effects still appear only when the player is near and use the player's sorting layer.